D02TS_595 and D02TS_TK01_595 each carry their own copy of the logic that copies a declaration row onto a staff record (ns_hosonhansu). The same is true of D02TS_959Moi and D02TS_959_Moi. The copies can drift apart, so one screen may fill a record differently from its sibling. Each pair should share a single mapping.

Today D02TS_595.Map_HSNS_D02 is a private instance method. It builds a dictionary that pairs ns property names with d02 property names, using the class's _mapHSNS and _mapName helpers. It then copies values, skipping any name in igroneNSProperties and any key that ns does not have as a property. D02TS_TK01_595 has its own private copy of that table and loop. I plan to make the D02TS_595 method internal static so the TK01 screen can call it directly. Extracting a shared helper class would also work, but it would touch more code. A static method cannot reach the instance fields, so I create local PropertyDefault<ns_hosonhansu> and PropertyDefault<hs_D02TS_595_dt> instances under the same names.

The TK01 private method stays as a thin wrapper that delegates to the static method. I apply the same treatment to the 959 pair. Before deleting the TK01 table I still need to compare it key by key with the D02TS_595 table, because any pairing that differs changes TK01's behaviour. Any duplicate key in the table makes the initializer throw when the method runs. Tests should confirm that both screens produce identical records from the same row, and that ignored properties are left untouched.